The DTO getters for the RichAudience, Between, Adagio and TripleLift JSON settings misbehave when the stored JSON text is null, which is common when a bidder is not configured. A missing value should simply read back as null, just as malformed or non-object JSON already does.

Each of these getters parses its backing string, such as RichAudienceJObject or BetweenJObject, with JObject.Parse inside a try block. The comment says malformed input throws JsonReaderException and the getter yields null. A null string is a different case. JObject.Parse(null) probably throws ArgumentNullException instead, so I still need to check the catch clause. If it only catches JsonReaderException, null escapes as an exception. If it catches everything, we still pay for an exception on an ordinary, expected state.

I'll put an explicit null check at the start of each try and return null, rather than widening the catch. Widening would hide unrelated failures. The empty string keeps its current route through the parse failure, which the comment says already yields null. All four properties share the same shape, so each one gets the same guard. Tests should pin down three things for each getter: a null backing value returns null without throwing, a valid JSON object still comes back, and malformed text still returns null.